ApplyOrder misbehaves when the items repeat. Every copy of a repeated value in the list gets the same rank, the last index where that value appears in the order. So equal items collide, and the rearranged list can come out wrong. Each copy should take its own position from the order, and an order that holds a value fewer times than the list does should be rejected.

Right now ApplyOrder builds a Dictionary<T, int> from order. Each index overwrites the one before it, so a value that appears twice keeps only its last index. The ranks loop then gives that same index to every copy of the value in list. Two slots in ranks end up equal and one position is never used. The count check only compares lengths. It can't notice, for example, a list with two copies of a value where the order holds one copy plus some other item.

I'll have each value map to a queue of its indexes, in the order they appear. Each time the list meets that value, it takes the next index from the queue. Duplicates get distinct ranks, and equal items keep their relative order. A queue that has run dry means the order holds the value too few times, so that case throws the same ArgumentException as a missing key. The comment needs updating too. Tests should check that duplicates land in distinct slots, that a list with more copies than the order is rejected, and that unique-item behaviour stays as it was.